The shared static ConfigService field on PartitionOptions is named just `h`. Yet it holds the intermediate datum parameters that every resolver-to-resolver conversion uses: first as the target of its first step, then as the source of its second. The single-letter name hides that role at each call site, and the conversion code in this form is hard to follow. It should be renamed to describe what it holds, as part of the wider cleanup of cryptic field names. Conversion behaviour must stay exactly the same.

In this file, PartitionOptions.h is passed in two places. In the contour loop, it goes into PartitionOptions.yp together with this.sourceProjection and this.sourceSystem, which converts each point out of the source system. In the averaging block, it goes into LineList.NavigateDockingPane together with this.targetProjection and this.targetSystem, which produces the target-side point. The doc comment on the field already says it is the target of the first step and the source of the second, so it is the common intermediate parameter set. I am renaming it to intermediateParameters, which matches that role.

Other names were considered and rejected. Something like "wgs84" would claim a datum that the code never states. Splitting the field into two separate fields would change behaviour, because both steps must share one value. A plain rename is a pure refactor. The field stays internal static and keeps the type ConfigService, so the meaning of the two calls here does not change.

Every reference has to move with the rename. That includes the declaration, the two calls here, and the call in the averaging code that passes coord and csSecond. Any code that assigns the field, probably where parameters are loaded, also needs a look so nothing still refers to `h`. Neighbouring fields are being given clearer names at the same time, such as sourceSystem, targetSystem and columnMaps. A compile with no references left to `h` is the main check. A round-trip conversion test comparing results before and after should pin down that the output is unchanged.